Wiring up a button that needs no payload object, or that should stay silent, is clumsy today. Callers must always pass an object and a callback to SetOnClick. To get a silent click with a tween, they have to switch to a separate method. Callers want to omit arguments they don't need and turn off the click sound without changing which method they call.

Right now SetOnClick requires both obj and onClick. It always passes SoundMan.SeType.UICommon_ButtonPositive to InitClick, with the other options fixed at false, false, false and 0.3f, plus isIgnoreBlock. SetOnClickNoSound is the only way to get SeType.None, and it also requires obj and onClick. I'll make obj and onClick default to null on both methods. I'll add a trailing isSoundPlay parameter to SetOnClick, defaulting to true, that chooses between UICommon_ButtonPositive and None. Putting it last keeps positional calls such as SetOnClickNoTween's aButton.SetOnClick(obj, onClick, false, isIgnoreBlock) binding as before. Existing callers keep the positive sound.

The risk is a null onClick. I need to check whether InitClick and the click handler guard against a null callback before invoking it. Defaulting it to null only makes sense if that holds. Changing defaults also matters for any call sites that might now become ambiguous between overloads, so those still need a look. A test should confirm three things: that isSoundPlay false yields SeType.None, that default calls still use the positive sound, and that a button set with no callback can be tapped without throwing.